The NDK sources in the LorlaRel.NDK namespace refer to the Delphi runtime and VCL support types through the namespaces Elrevia.Delphi and Elrevia.Vcl. The assemblies the project builds against provide these types under Borland.Delphi and Borland.Vcl. As things stand, classes such as DRAROVEL_HashList, DRAROVEL_PixelStore, DRAROVEL_StringFormat and DRAROVEL_ImportProject cannot bind to the runtime. The code should resolve every runtime attribute, base class and helper call against the namespaces that actually exist. Current behaviour must not change, so the NDK builds and runs again.

In DRAROVEL_HashList, every touch point with the Delphi runtime is written as a fully qualified global::Elrevia.* name. These touch points are:
- the TUnitName attribute on the class
- the ComponentClassType base of HashListMetaclass
- the Variant attribute on each key parameter of GetData, SetData, HashFor, FindItem, AddItem, Add, Remove, Find and the Data indexer
- the helper calls TruncToInt64, CompareStrings, VariantHelper.op_Implicit, Variants.Unassigned and SysUtils.Abort
- the whole block of TObjectHelper forwarders (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch), with their TMethod and TAliasType attributes

The referenced runtime exposes all of these under Borland.Delphi and Borland.Vcl, so none of these names resolve.

The cause is a wrong root namespace, not wrong member names. The sub-paths and member names (Delphi.Units.System, Vcl.Units.SysUtils, Vcl.Units.Variants, TObjectHelper and so on) look right as they are. That makes the fix a straight substitution of the root in every qualified reference, with nothing else in the file changing.

I considered two cheaper routes. A using alias would not help, because every reference here starts with global::, which skips aliases. A shim namespace named Elrevia that forwards to the real types would not help either. TUnitName, Variant, TMethod and TAliasType are probably recognised by the runtime through type identity, and HashListMetaclass has to derive from the real ComponentClassType for the metaclass machinery to work. A look-alike type would compile but would not be the same type. Pointing straight at the real namespaces is the only option that keeps these identities intact.

Because only names change, the logic has to stay exactly as it is, and I should check that it does:
- The bucket count is still 2 raised to Max(8, level), truncated through TruncToInt64.
- FindItem still matches keys as text through VarToString and CompareStrings, and the first match wins.
- Add still calls Abort when FastAdding is off and the key exists. With FastAdding on, it still stores a duplicate.
- Removing an item still resets the freed last slot to Unassigned.

The attribute arguments stay as they are: TMethod(4u) and the TUnitName string "LorlaRel.NDK.GisDefs".

The same rename is needed in the other NDK units:
- DRAROVEL_PixelStore uses the connection, recordset, TBitmap, TRect and TPoint fields and ADOInt.adStateClosed.
- DRAROVEL_StringFormat uses TDateTime, DecodeDate, DecodeTime, CharToString and the case helpers.
- DRAROVEL_ImportProject uses CompareStrings, Pos and StrToInt.

Some of those files use unqualified Elrevia.* rather than global::, and the same substitution covers them. Before finishing, I will search the whole project for any remaining "Elrevia" text. That includes attributes and return-value attributes, because a single leftover breaks the build. The project references probably need a look too, to confirm they point at the assemblies that define the Borland namespaces.

For tests:
- The build itself is the first test.
- A reflection test should show that DRAROVEL_HashList carries the runtime's TUnitName attribute with "LorlaRel.NDK.GisDefs".
- It should also show that HashListMetaclass derives from Borland.Delphi.ComponentClassType.
- Behavioural tests should show that Add followed by Find returns the stored data.
- A second Add of the same key with FastAdding off should raise the abort exception, and with FastAdding on it should not.
- Keys of different variant types with the same text should be found as equal.
- Remove should return the data and make a later Find fail.

These tests confirm that the rename leaves the behaviour unchanged.